In this window, F6 and Escape still fire the select and exit actions when those buttons are disabled or hidden. Shortcuts should respect the buttons' state. Also, the window keeps listening for tab-close events after its own tab closes, and it should stop listening then.

The key handler marks every key as handled. On F6 it calls BtnSelecionar_Click directly, and on Escape it calls BtnSair_Click, without checking the buttons at all. So a shortcut can run an action the UI has deliberately blocked by disabling or hiding the button. The fix is to check IsEnabled and IsVisible on BtnSelecionar and BtnSair before each call, so the keyboard behaves like a mouse click. I am keeping the direct handler calls rather than raising a click event, because the existing code already uses them. I leave the odd BtnSair sender argument in the F6 call as it is.

AoFecharUmaAba has an empty body. The window subscribes to PantherTabs.Instancia.AoFecharUmaAba and never unsubscribes, so the singleton probably keeps the window alive and calls it for every tab that closes. I will cast e to PantherEventArgs. When its Texto matches AbaUuid, I detach the handler. Where the subscription is made still needs a look. A test should check that a disabled or hidden button ignores its key, and that after this tab closes the handler is detached while other tabs closing leave it attached.